The main server's business classes in BridaDor record delivery rows with some sources and parts. The shared PacketParser.Entities enums have no values for these. The enums should gain them so those classes can name their sources and parts and build against the shared entities.

The first enum I'm touching ends at xPexAccounting_2. It has no value for a save sent as a client's command, for rows the server sends itself, or for the host program. The second enum ends at rent_type, with no value for user groups, details, WebKol or tafsil levels. The BridaDor business classes are being wired to Server.Core interfaces such as IDalHesabTree. They probably refer to these values by name, so they can't compile or record correctly until the values exist. I'll append ClientCommand, FromServer and Host to the first enum, and UserGroup, Detail, WebKol and TafsilLevel to the second. Appending leaves every existing value's number unchanged.

I'm adding them at the end rather than mid-list because these enums may be stored or sent as numbers. Inserting earlier would shift existing values. Mixed casing is already the norm here, so the PascalCase names fit. WebKol matches an existing type name, which is legal as an enum member but worth keeping in mind. A test should check that existing members keep their numbers and that the new names parse.